The VCG command handlers and the H2 grain gage class are full of redundant casts. The code casts Commands to IVcgCommands to reach H2ControlCommands, and it casts subCycle to int before every AddSubCycleData call, even where the member or type is already available without the cast. This noise makes the handlers harder to read and maintain. Behavior should stay exactly the same.

In this handler, the moisture-disable check reaches H2ControlCommands through ((IVcgCommands)H2.Commands). The moisture and test-weight calls to AddSubCycleData pass (int)subCycle. The same pattern appears in the other Tpdo2 handlers, in CycleMoistureTestWeightHandler, and in H2GrainGage. H2GrainGage also casts to IDeviceProperty to get Dependencies, and Rpdo1Command casts H2 to IPlotCollector and to IVCGFirmwareDevice. These casts probably stay from a time when the interfaces were implemented explicitly or when subCycle had a wider type. I'll remove them wherever the member is reachable through the declared type and subCycle already converts to the parameter type. I'll keep (H2 as IVCGModule).IsEnabled, since I'm not sure that one resolves without the cast. I'll also keep the (float) casts on moistureValue and testWeightValue, because the value type there really does differ.

The main risk is overload resolution. If subCycle is not already an int, dropping the cast could pick a different AddSubCycleData overload or fail to compile, so I need to check its declared type in each handler. I also need to make sure the H2 Commands property exposes H2ControlCommands directly, and that these are not re-implementations that a cast was choosing on purpose. The existing tests for sub-cycle aggregation and for moisture-disable suppression should pass unchanged. A useful test would pin down that moisture is skipped while test weight is still recorded when MoistureDisable is set.